Almost every Cards.Brush call passes the same second colour, "#7C5CFF", even when the first argument is a fixed hex literal that is already valid. This repetition clutters every view. Callers should only have to give the colour they actually mean.

Right now each call site gives Cards.Brush two strings: the colour it wants, such as "#1AFFFFFF" for an avatar backdrop or "#CC0B0C10" for the duration badge, and then "#7C5CFF". That second value is probably a fallback used when the first string can't be parsed. In this view and in HomeView, PersonView and MatchPicker, the first argument is always a literal 6- or 8-digit hex, so the fallback never applies and just adds noise. I plan to have Cards.Brush take the colour alone and to update every caller, including the files not in front of me, in the same pass. Otherwise the old two-argument form lingers, and anyone writing new code keeps copying the purple.

One caller needs a closer look: ProfileView builds a brush from o.hex out of UiPrefs.ColorOptions, which is data rather than a literal. I'll check that those entries are all valid hex. I'll also decide how Cards.Brush should react to a bad string once there is no explicit fallback, and keep a sensible default inside it rather than passing one in from outside. A test should check that a one-argument call returns exactly the colour it was given, ARGB alpha included. It should also check that an invalid input still produces a usable brush instead of failing while the view is being built.